Kick live events need guarantees that are not pinned down today. Connecting to a Kick channel without a signed-in Kick account should fail and report the "not linked" state. The local overlay server's Kick relay endpoint should answer "not found" until an account is linked. After that, it should accept only posts that carry the relay secret from the link, and it should pass their bodies on unchanged.

The Kick path has two parts. One is the bridge, which takes the overlay server and a sign-in provider. The other is the server's kick/events endpoint, which relayed events post to. No test covers either, so a regression could let the bridge try to connect with no sign-in, or let the endpoint accept posts from anyone. I am adding one test that starts a real OverlayWebServer and builds a KickEventBridge whose provider returns null. Calling ConnectAsync("streamer") must throw InvalidOperationException. StateChanged must fire exactly once, with NotLinked and nothing else. A POST to kick/events at that point must return 404, because no relay is set up yet.

For the linked half, I do not go through a real Kick link, because that needs the network. The bridge passes the server the relay secret that the link returns, so I call ConfigureKickRelay("secret") directly and subscribe to KickEventReceived. A POST with no x-dlg-relay header must return 401. A POST with that header set to the secret must return 200. The handler must then receive exactly the raw body text, once, which shows the endpoint forwards the payload and does not re-serialize it. The post rejected with 401 must produce no event. This test only sets the expected behavior; the server and bridge code it calls still needs a check that it already works this way.